Several entity key columns in the Firebird mappings have no generator attached. Filter and History are two of them, and AppUsers, LogAct, PromotionalSale and a few others have the same gap. Because of this, inserting a new row does not get an ID from the database, and the caller has to invent one first. That is error-prone and out of step with the other entities, which draw their keys from generators. Inserts into these tables should receive their primary key from the matching Firebird generator automatically, the same way the rest of the schema works.

Right now the FilterEntity ID mapping passes an empty string as the sequence name, and so does the HistoryEntity ID mapping. The comments above them say so directly: there is no generator, and the key has to be supplied on insert. Both fields are non-nullable. Filter's ID is an Int32 "Integer", and History's is an Int64 "BigInt". Any code that saves a new Filter or History without setting ID first will either fail or write whatever default the entity holds. Other entities in the same mapping class already name a sequence, so the ORM fetches the key from a Firebird generator for them.

The fix is to put the generator name into the sequence-name argument of AddElementFieldMapping for each ID, using G_FILTERIDGEN and G_HISTORYIDGEN. It follows the G_<TABLE>IDGEN pattern used for AppUsers, LogAct, StockItemAlternateData, MemberMessageFolder, PromotionalSale and ShopConnectorStockItemMappings. ShopConnectorStockItemMappings gets the shortened G_SHOPCONNECTORSTOCKITEMIDGEN, so I have to copy each name exactly as the database defines it rather than derive it. I could make callers assign IDs explicitly, but that just spreads the problem around. I could also use an identity-style flag, but the other mappings signal generated keys through the sequence name, so that is the convention to follow. The BigInt History key should be fine with a generator, since Firebird generators are 64-bit.

Several things need checking alongside this. The generators must exist in the database, so a migration script probably has to create them, seeded above the current max ID of each table. Any caller that sets ID manually before insert may now conflict with generator values or be overridden, and those callers need a look. The misleading comments above each mapping should be updated or dropped. For a test, I would insert a new Filter and a new History without setting ID, then confirm that each row gets a distinct, increasing key that is read back into the entity.